On the roles screen, the keyboard shortcut that opens the editor for a new role still works for users who lack the team-management permission. Pressing it should do nothing for those users, so the shortcut honours the same permission as the rest of role management.

Right now the PreviewKeyDown handler in RolesScreen has two branches. One checks the T.ui.mho/T.ui.mek shortcut and runs Assign. The other, when focus is not in a TextBox, matches T.ui.mdm/T.ui.mjn and calls Edit(null) to create a role. That second branch checks no permission at all, so anyone on the screen can reach the editor from the keyboard. I'll add S.Can(Perm.TeamManage) to that condition, placed before Shortcuts.Is. When the check fails, the handler leaves e.Handled false and the key passes through. I'd rather gate the shortcut here than add a check inside Edit, because Edit probably has other callers whose gating still needs a look.

I'm leaving the Assign branch as it is. Whether it needs the same guard is a separate question. A test should confirm that the shortcut does nothing and is not handled without TeamManage, and still opens the editor with it. Typing in a TextBox must stay unaffected.